When a request to the Omnia API gets no answer and the HTTP client times out, the sync gives up at once instead of retrying. A single hung request makes the whole sync fail as though the user had cancelled it. The sync should treat a client timeout like any other transient failure and retry it within the existing attempt loop. Only a real cancellation by the caller should stop it early. This matters because the server occasionally drops a request, and one dropped request should not cost a whole sync.

In OmniaDaten the request loop keeps the last error and tries again. It has two exceptions to that: EndgueltigException, and any OperationCanceledException, which it rethrows. The sync method that calls it, GleicheAbAsync, catches OperationCanceledException and returns false without logging. The trouble is that HttpClient reports its own Timeout as a TaskCanceledException, which is an OperationCanceledException. So a timeout looks exactly like the caller cancelling. It is never retried, and it ends the sync silently with false.

I want to tell the two cases apart by the token the caller passed in, ab. In the request loop I rethrow OperationCanceledException only when ab.IsCancellationRequested is true. Otherwise it goes into the general catch and becomes the last error like any other failure. GleicheAbAsync needs the same filter, so that a timeout that survives every attempt falls through to the logging catch and says why the sync failed. I could check for an inner TimeoutException instead, but that depends on how the runtime wraps the timeout. Asking whether our own token fired is direct and holds up across runtimes.

For the test, the fake server needs a way to leave some requests unanswered. I'll use a counter that is decremented for each incoming request, and when it has not gone below zero the request gets no response. That counts the first request as silent. The client's minute-long timeout would make the test slow, so the test sets the private _http client's Timeout to one second through reflection. The test should pin down that the sync still succeeds and that meta is requested exactly twice.